The I2C wrapper, and the code that calls it, is full of casts that change nothing, plus a few fields and temporaries that are never needed. That noise makes the register read and write paths harder to review and leaves warnings behind. I want it tidied so the code says only what it means, with exactly the same bytes, flags and timing sent to the device.

In the wrapper's `I2C_write`, the two-byte buffer is built from `(byte)Register` and `(byte)Val`, but both parameters are already bytes, so those casts do nothing. The calls to `apiI2C_Write` and `apiI2C_Read` pass their start and stop flags as `(Byte)1` and `(byte)0`. Constant literals in range convert implicitly to a byte parameter, so bare `1` and `0` compile to the same thing. I keep `(byte)buff.Length` and `(byte)ReadBuff.Length`, because `Length` is an int and not a constant, so the cast is required. The comment warns that a buffer longer than 255 bytes wraps in that cast, and that stays true. The flag values must not move. A plain write uses 1,1. A register read first writes the index with 1,0, then reads with 1,1. The `Thread.Sleep(5)` after each access also stays.

The same tidy-up runs through the callers. `I2CWrite_WithManySlaves` drops its byte-to-byte casts. `ReadAddresses(112, …)` takes the literal directly. The `new CheckBox()` that is immediately overwritten goes away, along with needless fields such as `softwarePause`, `tempReadString` and `tempRegister`. In `ReadXBuffer`, the shift already promotes to int, so the result does not change. In `(float)x / 256`, the cast binds before the division, so it is still float division. `TECcurMeasurement` probably relies on an implicit conversion to float, which I still need to confirm. A test should record the arguments passed to the native I2C calls and check they are unchanged: register, value, length and flags.